The game and menu prefab builders each keep their own build-once cache. The two copies have drifted apart: the game builders treat each cached object as a prefab asset, but the menu builders cache whatever their builder returns. So the popups and the other menu prefabs may not be handled as assets the way game prefabs are, and could go stale across scene loads. I want a single shared "build once, keep as a prefab asset" behaviour that both sides use, so that every cached prefab is handled the same way and outlives scene loads.

Today `MenuPrefabs` and `GamePrefabs` each have a private static `made` dictionary keyed by string and a private `Once(key, build)` that returns the cached object or builds it and stores it. They differ in one line. The game version stores `Host.Prefab(build)`, and the menu version stores `build()` directly. In the menu builders, the popup prefabs (`Confirm`, `RequestBlocker`, `RewardAd`, `Congrat`, `GameCompleted`, `GetLives`, `AskFriends`, `Daily`, `WelcomeScreen`, `Dev`) come straight from `Build.Popup<T>` with no `Host.Prefab` step at the cache. The row-type prefabs (`Friend`, `UserPointer`, `MissionButton`, `StoreItem`, `Page<T>`, `PageIndicator`) wrap their own body in `Host.Prefab` by hand.

That inconsistency is the real problem, not only the duplicated code. A cached object that never went through `Host.Prefab` is probably an ordinary scene object. If a scene load destroys it, the dictionary still holds a dead reference and every later call returns it. Whether `Build.Popup` already routes through `Host.Prefab` internally still needs a look. Either way, the cache should not depend on each caller remembering.

I'll move the dictionary and `Once` into the shared `Build` helper class as a public `Build.Once`, using the game-side body that wraps `Host.Prefab(build)`. I'll add a doc comment saying prefab assets outlive scene loads, and add the `System.Collections.Generic` import there. Then both `MenuPrefabs` and `GamePrefabs` drop their private copies and call `Build.Once`. Every call site keeps the same key strings, so nothing observable changes in naming. I'm not keeping the menu flavour (no wrap) as the shared one, because that is the variant that risks unmanaged objects. I'm also not giving `Build` two variants, which would recreate the drift.

There are edge cases to check. First, one shared dictionary means the two classes now share a key space. Game keys are bug names, "Actions/…", "Food…", "BossSplash", foot names and "TipGenerator". Menu keys are popup names, "Friend" or the name passed to `Friend`, `UserPointer(name)` and `Page<T>(name)`, "MissionButton", "StoreItem" and "PageIndicator". I need to confirm that no caller passes a name that collides across the two. A collision would silently return the wrong prefab. Second, the menu row prefabs will now go through `Host.Prefab` twice: once in their own body and once in `Build.Once`. I need to look at `Host.Prefab` and confirm that handing it a factory that itself returns an already-prepared prefab is harmless. If it isn't, the inner call should go. Third, nested builds like `Dev` calling `RewardAd()` and `Congrat()`, or boss bugs building "BossSplash" inside a `Bug` build, re-enter `Once` while an outer build is in progress. That already works because the inner key is stored before the outer one, and the shared version behaves the same.

Beyond the two builder classes, the `System.Collections.Generic` and `System` imports in `MenuPrefabs` may still be needed for `Action` and other code in that file, so I'll leave them unless the compiler says otherwise. Any other file that defines its own copy of this cache pattern should probably switch to `Build.Once` too, and I'll search for one.

A test should pin down four things. Calling a menu builder such as `MenuPrefabs.Confirm()` twice returns the same instance. That instance survives a scene load and is not a destroyed object afterwards, both for a popup and for a row prefab like `StoreItem`. A game prefab registered through `Host.RegisterPrefab` still resolves to one cached object. Two different keys from the menu and game sides never return the same object.